The settings-report code in the main form no longer compiles against the current terminal and config model. It checks terminal modes and config types by names that no longer exist, and it uses a dialog-result check and a log resource that are no longer available. Because of this, the settings report, the settings Excel export, the ASU/OPC report and the 103-protocol report cannot be built or run. They should work again. Online terminals should still go through the asynchronous report path, and each config version should still get its proper generator.

The report code in the main form branches on two things. The first is whether the terminal is connected; today that is written as `TerminalWorkMode.WorkModes`. The second is which generation of configuration the terminal carries, checked through `CzgType.Ustavka`, `Layer`, `UstavkaOrLayer` and an ordered comparison against `CzgType.Czg`. The connected check decides two things: whether only one terminal may have a pending `ReportWaitObject`, and whether printing goes through `BeginReportGenerating` or the synchronous `GenerateSettingsReport`. The config check chooses between `CzgConfigUstavkaReportGenerator` and the newer `CzgConfig2`-based generators for the settings Excel, OPC/ASU and 103 reports. None of these names match the current model any more, so the file does not build.

For the mode, the connected state in the terminal class is `TerminalWorkMode.Online`. It is the same state the terminal uses to expose its server version. That matches what the comments here mean by "WorkModes", so I map both checks to `Online` and change nothing else: the "only one pending report" guard and the async/sync split keep their behaviour.

For the config type, the model now lists concrete versions in `CzgConfigType` (`v01_Cf_mb_DOS` through `v06_Cf_Target_FreqIndependent` and beyond) instead of coarse categories. In the settings-report switch I group v01, v02 and v03 under the first case, and give v04 and v05 their own cases. All three cases add the same `CzgConfigUstavkaReportGenerator`, so the outcome is the same whichever case matches. I keep them as separate cases rather than merging them into one, so the old structure stays visible if the versions later need different generators. Anything else still falls to `default`. The four `>= CzgType.Czg` comparisons become `>= CzgConfigType.v06_Cf_Target_FreqIndependent`, so v06 and later take the `CzgConfig2` path. This only works if `CzgConfigType` values rise in version order with nothing out of sequence. I still need to check the enum's declared order and any explicit values before relying on `>=`. If a version sits between v05 and v06 numerically, or a later value is declared out of sequence, it could be routed wrongly.

The dialog check `ShowDialog(this).IsOK()` depends on an extension method that is no longer available. Comparing directly with `DialogResult.OK` is simpler, and it fits the report-choice dialog, whose OK button sets `DialogResult.OK`. The log call's resource key `MainForm_GeneratingSettingsIn_0_` also needs to become `MainForm_BeginGeneratingSettingsReport`, in line with the other "Begin generating" messages. The resource must take one placeholder for the terminal caption, so I need to confirm the string in the resource file.

Several other things must exist for this file to compile. The terminal needs `DefaultConfigReportType`, which the dialog is constructed with, along with `NeedUstavkaExport`, `Version`, `PureDeviceName`, `FullConfigDir` and `ConfigurationName`. `ConfigReportView` needs to be a real form. The main form needs its partial helpers for print and text-report completion and the `loadSettings` selector. Those come alongside this work. Any other callers of the old `CzgType` and `WorkModes` names elsewhere probably need the same mapping.

Tests should pin down a few behaviours. An Online terminal goes through `BeginReportGenerating`, and it is refused while another terminal has a `ReportWaitObject`. An offline terminal takes the synchronous text-report path. Each of v01 through v05 yields exactly one `CzgConfigUstavkaReportGenerator`. v06 is the first version sent to the async Excel, OPC and 103 generators, and v05 is not. Cancelling the report dialog leaves `reportType` and `pathName` untouched.